The payroll programs FPRat, FPRec, ElvoVan, FPFinanc and FPMultVinc have no module identifiers to start under or to tie their permissions and messages to. Today they cannot run within the system, so users cannot allocate cost centres, record INSS invoices, handle finance integration or manage multiple employment links.

The module enumeration, probably Modulo judging by how the permission comments refer to it, now stops at Recarga = REP + 41. I will give each program its own entries. Folha_de_pagamento, OrganizacionalPessoal and FolhaPagamentoRecebimento follow Recarga, so they take the next numbers implicitly. Remuneracao and Generico (ElvoVan) start at REP + 60. Financ, BASEEMPRESAS and SEGURANCA (FPFinanc) start at REP + 80. MultiplosVinculos sits at REP + 100. Anchoring the later groups explicitly leaves gaps, so one area can grow later without shifting another's numbers. That matters if these values are stored or compared anywhere, which still needs a look. I keep the unusual spellings, such as Folha_de_pagamento beside an existing FolhaDePagamento, because the programs probably refer to them that way. Why the casing differs is unclear.

I still need to confirm that none of REP + 42 to 44, 60, 61, 80 to 82 or 100 collides with an existing member. The permission enumeration also gets the matching entries: the Rateio set, FinanceiroFolha, FP_MultVinc and LancamentoReceita. A test should check that FPMultVinc starts under its module and opens with its list and commands working.